The cash flow working class declares its two gf_IntializeForm overloads without saying how they relate to any inherited member of the same name. The build probably warns that they implicitly hide base-class overloads. The form setup routines should coexist with inherited ones, as the other report and setup classes are being changed to do.

In clsWCashFlowWorking, gf_IntializeForm has two forms. One takes an integer type code and a DrateTix.FMerge_DataGridViewEntry and sets up grid columns. The other takes an FMerge_LookUp and a grid, and binds level-four accounts for the chosen sub-category. Neither carries a modifier. If a base class also declares gf_IntializeForm, which is probably the case given the same edits in the other classes, VB treats these as shadowing by name. That hides every inherited overload and raises a shadowing warning.

I mark both as Overloads. Both must change together, because once one overload of a name uses Overloads, the others in the class have to as well. Any other part of this partial class that declares the same name still needs a look. I avoid Shadows because it would only make the hiding explicit. I avoid Overrides because it requires an Overridable base member with a matching signature, and that still needs checking. A test should confirm the project builds without the shadowing warning, that calls still pick the right overload by argument type, and that the inherited versions can be reached through this class.